The converter should turn every sheet of an .xlsx workbook into translation data. Each sheet's first row is a header row, and only columns whose header names a language we handle should be kept. A header that appears twice on a sheet should count once. Numeric cells, such as numeric IDs, should come out as the text Excel shows. Missing cells, missing rows and completely empty sheets should not break the run. This matters because real translation workbooks are messy, and a single odd sheet should not stop the export.

The workbook is opened through the shared `hssfworkbook` field, as an `XSSFWorkbook` for .xlsx files, and the results are collected in `dataSet1`. What I need is one routine that takes a sheet index and produces a `DataTable` named after that sheet. The interface types `ISheet`, `IRow`, `ICell` and `DataFormatter` come from `NPOI.SS.UserModel`, so that using directive has to be added. Reading through `DataFormatter.FormatCellValue` rather than through type-specific getters means a numeric cell like 1001 becomes the string "1001". Every column can then simply be typed as `string`.

For the header I take `sheet.FirstRowNum` and walk only the cells that exist. I keep a cell when `CheckLang` accepts its text and the table has no column of that name yet. `DataTable` would throw on a duplicate column name, so the first occurrence wins. I also record each kept cell's `ColumnIndex`, because header cells can be sparse and the data columns must line up by position in the sheet, not by the order of the table's columns. When I read the data rows I skip null rows. A null cell is left unset, so it stays DBNull. If the header row is null, which is the case for an empty sheet, I still add an empty table, so sheet indexes and table order stay in step.

Under `g_bDebug` I reuse `DisplayData`, `SaveIniData` and `SaveResxData` on the table. Whatever drives the conversion probably still needs a look, to make sure it calls this routine for every sheet index. A test should build a workbook with several sheets: a duplicated "French" header, a numeric ID, absent cells, and a sheet with no rows. It should then check that the run exits cleanly and produces the expected values.